A test that ends while a UI wait is still polling leaves its timer running. That timer can then fire during the next test and click or act on that test's forms. Each test should start clean, with nothing from an earlier test still waiting to act.

Right now `When` creates a `Timer` with a 100 ms interval and a give-up time of 60 seconds, wires up a Tick handler and starts it. Nothing keeps a reference to the timer. If a test finishes, or fails, before the condition comes true, the timer keeps ticking. Once a later test's windows satisfy the condition, the old action runs against them. With new podcast tests that drive many dialogs in a row, this leak probably produces flaky results.

I'll keep every timer `When` creates in a static list, and add a public `Reset` that stops each one and clears the list. The fixtures' `Dispose` methods call it: the web fixture, and the main-window fixture before it closes `Main`. I'm not changing `When` to track completion itself, because the fixtures are the one place that knows when a test is over. Stopping a timer that has already stopped should be harmless. A test should show that an action still pending after `Reset` never fires.